The agent's change-login-password page hashes passwords through its own `Encryption` helper, while the admin and user-center pages hash through the shared `DEncrypt` helper. Every place that stores or checks a password should go through that one shared helper, so the hashing stays consistent across the site.

Right now the agent password page checks the old password by comparing `Ent_ag.Password` with `Encryption.StringToMD5Hash(pwd)`, and it stores `Encryption.StringToMD5Hash(newpwd)`. The admin edit page and the user-center login and registration pages use `DEncrypt.DEncrypt.StringToMD5Hash` instead. I want one hashing path for all of them. Two helpers that are meant to do the same thing can drift apart. If that happened here, an agent whose password was written by another page would be told "原登录密码不正确" on this page. I switch this page to `Common.DEncrypt.DEncrypt.StringToMD5Hash`. I give the name namespace-qualified from `Common` because a bare `DEncrypt.DEncrypt` apparently no longer resolves cleanly in these pages. Probably the helper is being moved or consolidated under the Common namespace. That is also why the other pages are being re-qualified the same way.

The same call has to change in both places on this page, the check and the store, so the two never use different helpers. The other callers need the same update. I should also search for any remaining uses of `Encryption.StringToMD5Hash`, and check whether that helper can be retired. A test should confirm that the shared helper gives the same hash the old `Encryption` helper gave for a given input, so stored agent passwords still match. It should also confirm that changing a password and then logging in works.